The MeasureExpectedPower overloads do not measure the way they are meant to. Each one first writes a CONFigure for the requested measurement type, expected value, resolution or sensor list. Then it sends a bare "MEASure<channel>?" query. On a SCPI power meter, MEASure? carries out its own configure step, so a bare MEASure? with no parameters probably replaces the settings just written with defaults. The reading can then come from a different setup than the one the caller asked for. All four overloads should return a reading taken under the configuration they have just written.

Every MeasureExpectedPower overload works the same way. It raises DIO.TimeOutmSec to 40000 because some measurements take up to 40 seconds. It calls mMeasurementSetupRef.Configure with the window, measurement type and any extra arguments. It then builds a query that starts with "MEASure", adds the channel from unique.ConvertChannelEnum and ends with "?". The comments say plainly that this query carries no parameters and that all settings come from the configure just written. That is the flaw. In SCPI, MEASure? is shorthand for CONFigure followed by READ?, so a parameterless MEASure? probably resets the channel to its default configuration. The relative, difference, ratio and sensor-list settings could then be lost before the reading is taken.

The fix I want is the query that triggers and returns a reading under the current configuration without touching it: READ<channel>?. Because the configure is already a separate step, READ? matches what the code intends. I could instead move the parameters onto the MEASure? query itself, but that would mean rebuilding every overload's argument formatting and would make the separate Configure call redundant. Splitting READ? into INITiate plus FETCh? would send one more command for no benefit, since READ? already does both. So the only change is the literal the StringBuilder starts with, from "MEASure" to "READ", in all four overloads. The channel suffix, the trailing "?", the 40000 ms timeout, the reply parsing and the error handling stay the same. I also need to update the header comments and the inline comments that name the MEASure query, so they no longer describe the old command.

Nothing outside these overloads should need to change. ReadExpectedPower and FetchExpectedPower already send their own READ and FETCh queries, and the configure strings come from the measurement setup object, which I leave alone. The driver test has to change. Its stubbed reply for "MEASURE1?" should become "READ1?". The expected sent sequence should pair each CONFigure string with "READ1?" instead of "MEASure1?".

The test should pin down the exact order of writes for each overload. That means the relative, difference with an expected value, ratio with a resolution, and difference-relative with a sensor list that produces "(@2),(@1)". Each configure must come first and be followed by exactly one bare "READ1?". The test should also check that every overload still returns the parsed value from that reply.